The admin page code names its helpers misleadingly. A private method that inserts a product specification (name and price) into DB_Spe is called AddPicture, so readers expect image handling. The name should say what it does, keeping behaviour unchanged, so the code is easier to follow.

In this page the private helper AddPicture(str, strprice, proid) builds an insert into DB_Spe with proid, spename and speprice. It has nothing to do with pictures. It is called twice in the save path, once with Request.QueryString["pid"] and once with the freshly obtained id, and each call also sets spe to "1". Anyone reading those loops will guess that images are being stored. The name was probably copied from an older picture-upload helper. I'll rename it AddSpe and update both call sites. The body and the SQL stay exactly as they are.

I'm not extracting a shared helper across pages, because each page's copy uses its own SqlNumber or SqlNum wrappers. That would be a bigger change than a rename. The goods-add page has the same misnamed AddSpe-style helper, and the goods-type page has one that inserts into DB_Shuxintype, which should become AddType. Other pages still need a look for the same pattern. Since the method is private, the compiler catches any missed call site. The only real check is that saving specifications still inserts the same rows.